The shared ledger accessor ignores the cached audit ledger whenever its Oid differs from the current ledger Oid. Code that has just cached a ledger, such as the refresh that ends by storing one in GlobalAuditVars, can then get a different object from a fresh lookup. Callers end up working with two copies of the same ledger. Whenever a ledger is cached, the accessor should return that cached object before any lookup, so that every caller sees one consistent ledger instance.

Right now Get_ZPAUDAccountBook(Session) returns GlobalAuditVars.SVar.JYZPAUDAccountBook only when it is non-null and its Oid equals GVar.SVar.CurrentZPAUDAccountBookOid. Otherwise it falls through to the lookup. The refresh routine stores objZPAUDAccountBook in the cache at the end. That object belongs to an object space the routine created itself, not to the caller's. The early refresh path calls Get_ZPAUDAccountBook(null) and relies on getting that cached object back. If the current Oid is not in step with the cached object, the guard silently sends callers to a lookup, probably in another session. They then receive a second instance of the same ledger.

I want the cache to be authoritative. A non-null JYZPAUDAccountBook is returned, and the Oid comparison goes away. I am not trying to keep CurrentZPAUDAccountBookOid in step at every assignment site, because the cache is the thing the refresh deliberately sets. The comments near the refresh, near the assignment and on the accessor's summary currently say the cache is returned only when it is the current one. Those need rewording to say the cache wins over the current Oid whenever it is set.

The edge case is a stale cache. If the working ledger is switched somewhere without reassigning or clearing JYZPAUDAccountBook, the accessor will now keep returning the old one. I still need to check every place that changes CurrentZPAUDAccountBookOid and make sure it also resets the cache. A test should cover three cases. A cached ledger with a non-matching current Oid is returned as the same instance. A null cache still goes to the session lookup. The null-session overload behaves the same way.